The update tick handler in the instrument panel form is harder to read than it needs to be. The two arrays of day/night test button names are called `night` and `night2`, which does not say that one belongs to the pilot seat and the other to the copilot seat. Several instrument blocks also reset `tempAngle` to zero just before a seat branch that assigns it anyway, which is clutter. I want the handler tidied so each seat's button list is obvious from its name and the needless resets are gone. The panel's behaviour must not change.

`UpdateTimer_Tick` builds two single-element string arrays on every tick. One holds "ILLUMGRP_OVIO_DAY_NIGHT_TEST_FWD_P" and the other "ILLUMGRP_OVIO_DAY_NIGHT_TEST_FWD_CP". Near the end of the tick, after `ButtonData.getButtonPress()`, it checks the pressed button against the first array when `seat == "PILOT"` and against the second when `seat == "COPILOT"`. On a match it calls `HandleButtonPress` and then `ButtonData.removeButtonPress()`. The names `night` and `night2` hide that seat pairing. The reader has to notice the `_P`/`_CP` suffixes and match them to the seat check further down. I'll rename them `pilotDayNightButtons` and `copilotDayNightButtons`. The contents stay as they are, and so do the `Contains` checks and the rule that a press for the other seat is left in the map.

In the Mach, altitude, barometer and selected-heading blocks, `tempAngle = 0;` comes right before an `if (seat == "PILOT")` that assigns `tempAngle` from the pilot field. I'll remove those resets. Before I do, I need to confirm in each block that the `else` branch also assigns `tempAngle`, probably from the copilot field, and that nothing reads the variable between the reset and the branch. If both hold, the zero is never observed and removing it changes nothing. The attitude block is different: its reset comes before the comment about crossed pitch/roll slider names, not directly before a seat branch. So I have to check that `tempAngle` is fully written before any read there too. If any branch could fall through without assigning, the reset would be doing real work and has to stay.

I'm doing only the rename and the dead-store removal. Moving the arrays out to static fields or consolidating the seat branches would be reasonable next steps, but they go past a readability tidy. I'll leave alone the silent whole-tick drop on failure, as the comment at the top of the try describes it, and the crossed slider names, which the instrument model binds by name. Both renamed arrays are local to the method, so no other code should need updating.

To pin this down, a test should check the per-seat button handling. As PILOT, only the `_P` press is handled and removed. As COPILOT, only the `_CP` press is handled and removed. A press meant for the other seat stays in the map. A second check should confirm that the Mach, altitude, barometer, attitude and heading readings are the same for both seats as before.